The sprite-based overload of CartographyValueUpdate.Create that takes a single blocking flag keeps its own copy of the pixel-walking logic (alpha cut-off, brightness-to-value lookup, centring on the sprite). The per-value blocking variant does the same job, so the two can drift and give different updates for the same sprite. The single-flag version should behave exactly like the per-value one with every value sharing that flag.

Today the single-flag Create reads the sprite's texture and returns nothing if it is null. It skips pixels whose alpha is below AlphaThreshold. It maps the average of r, g and b, clamped to 0..1, onto an index into values, and emits one update per pixel, offset by half the texture size and all carrying the same blocking flag. The overload that takes a bool array of flags probably repeats this walk and only differs in which flag it picks per pixel. Keeping two copies is the real problem. I'd rather have the single-flag form build a flags array filled with blocking and delegate than factor out a shared helper, because the array form is already the general case.

The awkward case is values being null or empty. There I size the array to Math.Max(1, length) so the delegate still has one flag for the default value 0. I still need to check how the array overload indexes flags in that case and what it does on a length mismatch. I should also confirm that Array.Fill is available on our target runtime. A test should feed the same sprite to both forms and assert identical output: positions, values, and blocking on every update, including with null values and with a null sprite.